Building the port nominal-diameter condition breaks when no highest or lowest size can be found. The code still tries to convert the part attribute text to a number, which can throw or pick up a wrong value. Missing sizes should be handled cleanly.

Right now, in the highest/lowest branch, the code sets pidPartAttrValue from highestSize or lowestSize only when that nullable has a value. Then, after the if/else, it always runs Convert.ToDouble(pidPartAttrValue). When the size is null, pidPartAttrValue keeps whatever it held before, probably raw attribute text that may be empty or non-numeric. That either throws a FormatException or feeds an unrelated number into GeneratePortNominalConditionStatement. Even when a size exists, going from double to string and back is a needless round trip that depends on culture formatting.

I'll set nominalDiameterValue straight from highestSize.Value or lowestSize.Value inside the HasValue guards and drop the unconditional conversion. When no size exists, nominalDiameterValue keeps its earlier value. I still need to check what that initial value is and how the condition builder treats it. A test should cover a null size returning without an exception, and a valid size producing the exact double.